The boot image converter is hard to read and easy to break. The flag that records whether a model was matched is named as if it meant the opposite. Buffers and block lengths carry names that look like type names, and a variable called `end` actually holds a length. The number of DSP models is typed as a bare 13 in more than one place. The image buffer's fill loop stops at a fixed size instead of following the buffer it fills. I want the code to say what it means, with the generated output staying byte-for-byte the same.

Main builds an array of 13 Dsp entries and matches args[0] against each TypeName. Both the setup loop and the matching loop use a literal 13. A flag called isenable starts true and is cleared when a match is found. When it is still true the program prints the "does not support" message and returns CANNOTCREATEFILE. So the flag really means "unsupported", and reading `if (isenable)` as the error path is backwards. I'll rename it to unsupported and bound both loops by DspSetup.Length. Then adding a model means touching only the array size.

The two hex-parsing passes each keep a Hex4 named uc for the upper 16 bits taken from the type 04 extended linear address record. The RAM pass inserts into a RAMImageBuffer named uint16_ImageData, and the flash pass uses a FlashImageBuffer named uint16_FlashImageData. These names tell me nothing, and the uint16 prefix suggests an element type the buffers don't have. I'll use upper, RAMImageData and FlashImageData. Renaming the local in both passes keeps them parallel, which matters because they have to parse records the same way.

The block-writing code is where the names actively mislead. In the RAM loop, `end` is computed as MaxRAMAddress - start + 1. It is capped at 256, padded up to 10, or rounded up when odd, then written as the two length bytes and counted down while bytes are sent. It is a length, never an address, so it becomes length. In the flash loop a uint is literally named uint16 and holds the block length. There a separate `end` really is an end address, used to trim trailing 0xFFFF words. Calling the first one length leaves `end` meaning what it says, and the two variables stop looking interchangeable. I'll also change the `0X01` spelling to 0x01 and fix the comment that says "make uint16 = 10".

I'm choosing a plain rename over restructuring, such as pulling the two near-identical hex readers into a shared helper. A pure rename can be checked against the current output. A refactor of the parsing would mix behaviour risk into what should be a readability pass. The shifts, the 0x00010000 offset subtraction, the padding rules, the CRC placement and the terminator blocks all stay exactly as they are.

The buffer class needs one real change. Its fill loop runs `while (i < (8*1024))` and writes two bytes per step. FlashImageBuffer is constructed with a size of App_Crc_Address - App_Entry_Address + 2, so that size is probably not always 8K. If the buffer is smaller, the loop would run past its end. If it is larger, the upper part would be left unfilled instead of holding the erased value. Bounding the loop by Buffer.Length ties the fill to the buffer actually allocated. One edge case remains: because the loop writes two bytes per iteration, an odd Buffer.Length would still overrun on the last step. The computed size is probably even when the entry and CRC addresses are word-aligned, but I should confirm how each buffer is constructed. I also need to check whether RAMImageBuffer shares that loop, and whether 8K was a deliberate size for it.

For tests, the key property is identical output. For every model in the table, converting the same bootloader and application hex files should give the same bytes and the same CRC as before. One exception is any model whose buffer size differs from 8K, where the fill region may legitimately change. Those cases should be checked explicitly. An unknown model name should still print the unsupported message and return CANNOTCREATEFILE. The matching loop stays ahead of the argument-count check, so this should hold even when arguments are missing.